Several browse and search paths against the live SDMX providers misbehave, and the web tree tests do not catch them. A positional search with an open key such as "EXR__*" on ECB should find every matching series and let the host read each hit. On OECD's "Key short-term economic indicators" flow, the filter dialog for a dimension that has no codelist (UNIT_MEASURE) should offer the codes from the flow's content constraint, and the picked code should reach the host's selection. The StatCan tree should still load after a failed search has cached the cube list. The tests should pin all three down.

Today `SearchFindsTheSeriesAndTheHostReadsAHit` covers only ECB searches with a fixed frequency, such as "EXR__FREQ=A", plus Eurostat and OECD keys. Nothing exercises a fully open positional key. The parser turns the dot parts of s(1) into "DIM=value" pairs. I am changing it to sort those pairs, because hits are keyed by `BuildSeriesKeyFromAttributes` in ascending order. Before that change, the expression followed DSD order and could not line up with the hit keys. A new ECB case with "EXR__*" should expect all four series, JPY and USD at frequencies A and M, keyed as exr__CURRENCY=….FREQ=…, and the host must read the first one back. Reading a hit back also depends on the reader change. Today a near match on a dropped last part returns at once. After the change it is kept only as a fallback when no series matches the key exactly, so the exact series wins.

The OECD tree test asserts "Key short-term economic indicators (DSD_PRICES@DF_KEI)". The flow belongs to DSD_KEI, so I am correcting that expectation to DSD_KEI@DF_KEI. The same label then serves a browse case.

In `ucSearchSeries`, the filter dialog is filled only from a codelist. A dimension whose structure names no codelist ends up with an empty dialog. On top of that, `GetCodelist` requests a codelist URL built from an empty id. I am adding constraint-based codes for that case and skipping the codelist request when there is no id. To pin this down, I am extending `BrowseFromTheTreeToASelectionTheHostReads` with three optional parameters: dimension, offered codes and the code to pick. When a dimension is given, the test builds the dialog through `CreateFilterDialog`, passing the position from `mdimensList`. It then checks that the sorted items of "chckdListBox" equal the offered list ("GY|IX"), checks the chosen code and saves. After the copy, it asserts that the single selected series carries that code for UNIT_MEASURE. Because the parameters are optional, the existing InlineData rows stay valid.

StatCan's search fails on purpose, with error &H800407F7, because its cube list is JSON and not SDMX-ML. That failed search still downloads and probably caches the list. A new fact clears the StatCan file cache, runs a failing search for "DF_18100004*" and opens the browser. It then asserts that "Labour/Employment and unemployment" exists in the tree. This guards against the tree choking on whatever the search left in the cache. I am not certain how the tree reads that cache, so the test is the check.

Three tests now need the same setup: a 900×600 form, a docked browser, then a wait until the tree has nodes and "btnRefresh" is enabled. I am pulling that into a `ShowTree` helper that returns the form, so `Using` still disposes it, and that hands back the tree ByRef. A function returning a tuple was the other option. ByRef keeps the call sites close to their current shape, and the `Using window = ShowTree(...)` form stays readable.

The parser also gets two small fixes. `ReDim Preserve` is clamped at 0, so an empty expression keeps s(0) = "". The `And` becomes `AndAlso`, so s(0) is not read when s has a single element. The generic tests pin an empty search to &H800403F5 (too many dataflows). The harbour file test pins that an exact key beats an earlier near match.